Three things in the job flow misbehave. A message opened from another message's close callback does not reliably stay on screen. After picking a group in the groups menu, "next group" should show the following group's standings. During the final, the rounds menu still lists the match grids beside the final panel. Each should work, and the job test should guard it.

The rounds menu's LoadMatches leaves matches1 and matches2 visible for every phase before champion, so in the final the grids show next to finalMatch. Its comment says the same thing. I am narrowing both to phases before the final and fixing the comment. For the dialog, my guess is that closing hides the dialog after it runs the callback, which would wipe out a message the callback just showed. I need to check the order of operations in Dialog's close path before I touch it. The groups menu's next-group handling also needs a look, to confirm it moves on from the selected group rather than from some other index.

In the job test, the first scenario calls Dialog.Show("first") with a callback that shows "second", clicks close, and expects "Dialog/panel/msg: second" on screen. In the tournament walk, after "btn all groups" I click grid_groups4 and then "btn next group". I assert that the standings' first row is groups[5]'s leader, followed by a newline so a longer name cannot match by prefix. Inside the loop, while in the final and before it is completed, Kit.Lines for "Menu_Raundlar/matches" must be empty. The final-completed iteration is excluded on purpose.